The check for whether an action type is a script action type is reached through extension-call syntax on `ActionType`, which is probably a plain string. That helper should stop relying on extension-call syntax, while the action template, template version and community template validators keep applying script and Git dependency rules exactly as they do today.

Today the action template validator passes `p => p.ActionType.IsActionTypeAScriptActionType()` as the condition for both `DeploymentActionValidator.ScriptActionRules` and `GitDependencyRules`. The version validator and the community template validator pass the same condition to `ScriptActionRules`. If `ActionType` is a string, as seems likely, this style puts a domain-specific method on every string. I want callers to name the owning class, `DeploymentActionExtensionMethods.IsActionTypeAScriptActionType(p.ActionType)`. That lets the method lose its extension form, or at least stops depending on it, without adding a wrapper or a new API.

The argument and return value stay the same, so a null or unknown action type behaves as before. Keeping the existing name avoids touching anything beyond call sites. Every other caller that uses extension syntax must be converted in the same pass, and I still need to search the project for those. Tests should confirm that script and Git dependency rules fire only for script action types in all three validators, and that non-script templates are unaffected.